The battle script is hard to read because its variables have names that say nothing about what they hold. The battle panel object is just `g`, the hero group is `mheroobj`, the countdown label is `_Text`, and the random number in the special-attack lottery is `onpu`. Anyone touching the attack, damage or death logic has to trace each one back to where it is assigned. I want these names to describe what they are, so the combat code can be read and reviewed directly. Gameplay must not change at all.

The battle MonoBehaviour keeps a field `g` that `Start` sets by looking up "BattleCanvas/BattleScroll/content/0". Everything else reads enemy state through it: the enemy's hp, atk, hpMax and rare values, the enemyHP and enemyAtk labels, HeroDef, and the Text caption. Several coroutines each fetch "MoveHero" into a local `mheroobj`, set its HeroMoving state, and loop over its children to set each Heros state. The death countdown in `Update` stores the counter label in `_Text`. The special-attack lottery rolls `UnityEngine.Random.Range(0, 50)` into `onpu` and compares it with `General.SPARate[i]`.

None of these names tells a reader what the value is. `g` is the worst case. It is a field used in almost every method, and its one-letter name gives no hint that it is the first battle panel under content. `onpu` is unclear. `_Text` looks like a field by convention but is a local. The code works. The need is purely readability, and the same problem appears in sibling scripts, so I'm handling those in the same pass.

I'm doing plain renames, with no restructuring. The code itself suggests a bigger cleanup. It calls `panel.transform.FindChild("Enemy").GetComponent<enemy>()` many times per method and looks up "BattleCanvas/BattleScroll/content/0/hp_bar_e" and "MoveHero" by path again and again. Caching those would be tidier, but it changes when lookups happen. That could matter if the Enemy child or MoveHero is ever replaced at runtime. Mixing that into a rename would make this harder to review. So the new names are `panel` for the field, `moveHero` for the hero group, `counterText` for the countdown label, and `roll` for the random number. In the enemy script I use `rareMark`, `chestChance`, `roll`, `rareRoll` and `hpBar`. In HeroLevelUpButton, `nowlv` becomes `needExp`, because it holds the Exp text parsed as the cost, not the current level. PartyHero gets the same treatment for its temporaries and its message-panel locals.

The main risk with renames is a collision or shadowing. The attack coroutines already declare a local `BigInteger atk`, which shadows the `Text atk` field. I'm leaving that alone, and none of my new names should land on it. I need to check that no field or local already uses `panel`, `moveHero`, `counterText` or `roll` in this class. In PartyHero, `panel` becomes a local in the message-panel code, so that class needs the same check. `moveHero` is declared separately in each coroutine and in `Update`. Each one is scoped to its own method, so reusing the name across methods is fine. In the win branches the foreach and the HeroMoving assignment must use the same renamed local as the lookup above them. I also have to catch every use of `g` across `Start`, `Update` and the coroutines, or the build will fail.

Outside this class, `g` is a private field with no modifier. So no other script should reference it, though a quick project-wide search is cheap. Unity serialization matters too. Only public or serialized fields are saved with the scene. `g` is neither, so renaming it should not drop any value set in the inspector. The public fields `BattleFlg` and `turn` keep their names.

Behaviour has to stay exactly the same, and that is what to confirm. The project should compile with no leftover references. A normal attack, a special attack, a rare-enemy kill with its reward multiplier, and a hero death should all behave as before. The death countdown in particular should still show one decimal place and then destroy the counter label. The lottery must still roll a value from 0 up to but not including 50 and use a strict less-than against each rate. Level-up in HeroLevelUpButton should still subtract the same exp amount.